The auto-aim zone's range keeps growing or shrinking each time weapon boosters change, because every update multiplies the already-boosted radius. The range should always be the original radius times the current auto-aim multiplier, so that repeated booster updates give a stable, predictable range.

Right now `UpdateRange` does `collider.radius *= WeaponBoosters.autoAimMultiple`, and the comment above it admits that this compounds. After two booster events with a multiplier of 1.5, the radius ends up 2.25 times the original instead of 1.5. It never returns to the starting value, even when the multiplier goes back to 1. The cached `radius` field copies this drifted value, so anything that reads it drifts too. The cause is that the unboosted radius is never kept. Setup reads it from the SphereCollider and then loses it.

I'll store that starting value in a new `baseRadius` field during setup and always compute the collider radius as `baseRadius * autoAimMultiple`. I considered dividing out the old multiplier instead, but that needs the previous multiplier and builds up float error. A test should fire the update event several times with the same multiplier and check that the radius equals the base times the multiplier. It should also check that a multiplier of 1 restores the original radius.